The service shell integration test currently runs on whatever TCP base port the machine's configuration supplies. It can collide with another service running at the same time. The test service should use its own isolated settings and port, and the test should confirm that its endpoints actually land on that port.

The fixture starts a real service process and reads its log. Today it gives that process only a data path, so it most likely takes TcpBasePort from the default registry location. Two test runs, or a test beside a real service, can therefore fight over the same ports. I will give the fixture a registry of its own. Mono keeps HKLM under MONO_REGISTRY_PATH, so I point that variable at a folder under the temp root, both in this process and in the child's start info. I write a fixed TcpBasePort under CommonCfg.REGISTRY_STORAGE_CFG_LOCATION and flush it, because Mono writes registry files lazily and the service reads them straight away.

Setting the port is not enough by itself. The test should prove that the value is honoured. After the ping, I build the ModuleContainer endpoint through BindingEndpointFactory.Create with no module, then assert that its address contains net.tcp://127.0.0.1, the fixture port, and the /Torritix/ModuleContainer path. A debug log line in the factory showing each endpoint and its address would also help when a test like this fails.